Data filters in the instances dialog always compare values without regard to case. A filter such as Region equals "europe" therefore matches "Europe", and a user cannot require an exact-case match. We want the user to be able to mark each new data filter as case sensitive. That choice should be kept with the filter when it is saved and reloaded, and it should be visible in the list of filters, so it is clear which filters match exact case. Without this, users who need precise matching get more instances back than they asked for.

Today buttonAddFilter builds a MetricDataFilter by setting fieldName, fieldOperator, enabled and matchingCriteria, the last converted to an XPath duration string for duration metrics. Nothing records case handling. filter_Format renders a filter as the metric name, the operator label and the joined values. The serialized data class has data members for the enabled flag, the operator and the values, but none for case. So the preference has nowhere to live, and the server query probably falls back to case-insensitive matching.

I will add a caseSensitive bool to the data filter, serialized as its own data member so it persists alongside the operator. In the form I will add a checkCase checkbox next to the values hint, with its text taken from resources in the same localization block as the other labels. Its state goes into the filter when it is built. Storing it per filter instead of as one global form option fits the model, because each filter already carries its own operator and values. A bool default of false probably keeps older saved filters loading as case-insensitive, though how missing members deserialize still needs a look. In the list display I will append a parenthesized resource label only when the filter is case sensitive, so existing filters read the same as before. The code that builds the request to the server still needs checking, so that the flag really changes matching there.

For tests, the existing scenario should switch to the value "europe". Case-insensitive matching should still find Europe instances. Adding the same value with checkCase checked should then return no instances and show the noInstancesReturned message. After the context is reselected, the test should assert that the reloaded filter still has caseSensitive set, which proves it survives a round trip.